FOB-SD PCI boards get no proper page in the I/O manager today. Selecting such an interface does not open the board page that FobF and L2B boards have. A configured FobSD interface is also not read back as one of those board kinds. The FOB-SD page should work like its siblings: it shows the board picture with its LEDs and offers the two supported interrupt modes. This lets users check and set up these cards in the same way.

The FOB-SD page class derives from the FobF board page iomiy and overrides two hooks, ioot and ioos. The first sets the LED row and column offsets and the segment position, loads the 10×10 LED strip from leds.bmp, and returns FOBSD-PCI.png. The second reads the InterruptModes resource, splits it on backslashes, keeps entries 0 and 2, and adds them to the combo box. It then builds the parallel iocaha values 1 and 3. The class reaches base members through opaque names: iomas, iomat, iomau, iomaq, iomaj, iomak, and even the bare ams and amo. These probably no longer match the readable names the base page uses. So I will move the page onto GetBoardImage, InitInterruptModes, ledRows, ledColumns, segmentTop, segmentLeft, ledImages, interruptModeNames, interruptModes and cbIntMode. That is a better fit than adding aliases on the base. Every number, image name and index stays as it is.

The page alone is not enough. iommd has to map PcInterfaceType.FobSD to iomjf, and iocarg.OfKind has to create an iocarl for FobSD, as it does for FobF and L2B. Otherwise a saved FobSD interface would be read back as a generic kind. The name and value arrays must stay the same length and in the same order, because they are matched by position. A resource with fewer than three entries would throw on index 2, and I am not changing that. Tests should check three things. OfKind returns iocarl for FobSD. The combo box gets exactly the names at positions 0 and 2. The mode values have the same count as the names.